In ThemeUI, the loop that walks the character theme unlock levels names its loop variable `pair`, yet each value is a single unlock level, not a key/value pair. This misleads anyone reading or changing the previous-unlock logic. The variable should be named for what it holds, with behaviour unchanged.

The method looks up `toUnlock` for `curChar` in `UnlockManager.Instance.characterThemeUnlockMap`. It then iterates over `.Values`, so each element is a level number compared against `prev`, `toUnlock` and `MaxLevelUnlocked`. Calling it `pair` suggests the loop sees key/value entries. That could lead someone to reach for `.Key` or `.Value`, or to think a character is in play. Renaming it `unlockLevel` makes the comparisons read as what they are. I keep iterating `.Values` rather than switching to the whole dictionary and unpacking entries, because the key is never used.

This is a pure rename inside the foreach body, so every comparison, the `continue`, the assignment to `prev` and the `break` keep the same logic and order. Nothing outside this loop refers to the variable, so no other code needs to change. A test, if any, only has to confirm that the computed `prev` is the same as before for a few maps and `MaxLevelUnlocked` values.